The skill-aiming code in SkillEventComponent is hard to read. Its local variables and parameters have placeholder names like temp, temp1, temp2, tempOut, _bol and v3, and a field is called hasDrag_3. Someone working on the aim indicators cannot tell which vector scales the inner aim marker and which scales the range ring or arrow. Nor can they tell what the "_3" drag flag tracks. The names should say what each value means, so the indicator sizing and the jump-skill drag check can be maintained safely. Runtime behaviour must stay exactly the same.

Today the component sizes its aim indicators with throwaway vectors. In the circle-aim setup, a vector named temp is built from showSize, which is 0.35 or skillRange × 0.35. It is divided by ppData.playerScaleRate and written to needChangeColorImageList[1], the target marker. In skillCancel_TSetActive there are two vectors. temp is a thin (0.3, showSize, 0.3) shape that goes to list entries [2] and [1], so it is the arrow. tempOut is a uniform showSize × 4 that goes to entry [0], so it is the range ring. The later circle-aim refresh has temp1, which is 0.7 for the aim marker, and temp2, which is skillRange × 0.4 for the attack range. None of this is obvious from the names, and that is the whole problem.

I rename by role. The marker-sized vectors become aimScale, the range ones rangeScale, and the thin one arrowScale. The parameter _bol becomes active. The parameter v3 in InTriggerCollis becomes targetPos, since only its x and z are used to place the marker at height 0.07. The field hasDrag_3 becomes hasCircleAimDrag. It is set in the circle-aim drag handler, cleared in TouchUpCircleAim, and checked for skill 6009 so that a jump skill is not released without a drag. I also simplify `_bol == true` to `if (active)`. For a bool this means the same thing.

The alternative would be to pull the repeated `localPlayerCtrl.AimAtTarget_T.GetComponent<SkillAimShow>()` chain into a local, or merge the duplicate scale logic. That would be a worthwhile cleanup. But it changes how many GetComponent calls are made and mixes behaviour-adjacent edits into a rename. I keep this pass to names only, so anyone checking it can confirm nothing moved. Note the 1002 and 2008 branches assign rangeScale to entry [0] without dividing by playerScaleRate, unlike the default path. I leave that exactly as it is.

There are a few edge cases to watch. aimScale and rangeScale are reused as names in different methods. That is fine because each is local to its method. hasCircleAimDrag is a private field, so no other class should refer to it by name. Still, I should search the project in case something reaches it by reflection or string, which is probably not the case. skillCancel_TSetActive keeps its public name and signature type. Callers pass the bool positionally, so renaming the parameter only breaks named-argument calls. I'll search for any `_bol:` usage to be sure.

Nothing else has to change alongside this. The field comment above hasDrag describes that field, not the renamed one. I could add a short summary comment to hasCircleAimDrag, but that is optional. Serialized fields would be a concern because Unity loses their data on rename. This field is private and not marked serialized, so no scene data is affected.

A test should pin down that the behaviour is unchanged. With a given skillRange and playerScaleRate, the marker, arrow and range transforms get the same localScale values as before. That includes skill ids 1002 and 2008, where entry [0] is not divided. Skill 6009 released without a drag still logs and returns. After a drag it fires, and the flag resets to false afterwards. InTriggerCollis places the marker at the target's x and z with y 0.07.